The schedule screen class c予定管理_スケジュール画面 still calls the line and rectangle drawing helpers (plain, gradient and filled) by their bare names. It relies on whatever happens to be in scope rather than on the shared graphics group in the common `fc` library. Other screens are being moved to call the shared date, string and graphics helpers through `fc` explicitly. This screen should do the same, so it no longer depends on the unqualified globals. The painted output of its cells and headers must stay exactly as it is today.

The paint code in this screen draws with a small set of helpers. It uses draw直線 for single-pixel edge lines and draw四角形 for the white outline on the non-pressed button state. It uses draw四角形_グラデーション for the cell and header backgrounds, and draw四角形_塗りつぶし for the small 10-by-10 service-type colour swatch. All of these are called by bare name, so they resolve through whatever module or import puts them in scope for the project. Elsewhere the codebase already reaches for `fc.d日付関係.当日()` in some places, so the `fc` library with its grouped helpers is already referenced. The graphics group `fc.gグラフィック関係` is the natural owner of these drawing routines.

The need is consistency and independence from the unqualified names. Related work in other modules does the same thing. m職員リスト moves its gradient, fill and line calls and its To全角ひらがな call onto `fc`. The report and contact screen moves its date calls such as 西暦YMD, 和暦YMDHMS and 曜日_String, and the TMS upload screen moves its 西暦YM_Int family. If this screen keeps the bare calls, it stays tied to the old global entry points. That probably blocks retiring them, or leaves room for the wrong overload to be picked if both versions exist. Qualifying every call makes the source of each routine plain to a reader.

I am qualifying each call site rather than adding a project-wide import of `fc.gグラフィック関係`. A blanket import would hide the very thing this work is trying to make explicit. It could also produce ambiguous-name errors if the old global versions still exist during the transition. The calls keep the same argument lists: coordinates, colours and pen width. So the change is purely in name resolution, assuming the `fc` versions take the same parameters in the same order. I will confirm that against the library, especially for draw四角形_塗りつぶし, with its pair of colours followed by a width, and for the gradient helper's dark-then-light colour order.

I am leaving draw3Dボタン and draw文字列 unqualified in this screen. The other files also still call draw文字列 bare, so those two are probably outside this step or live somewhere else. I still need to check where they resolve so I don't move them into the wrong group. The branch in the button-drawing routine draws the 3D button at w + 1, h + 1 in one case and at w, h in the other. Only the white outline and the two grey edge lines around it are affected by the rename, and that geometry stays as it is.

Every remaining bare use of the four drawing helpers in this class has to be found. That covers the button routine, the cell paint with its bottom and top lines, the swatch, and both the weekly and monthly branches of the row header paint. A missed one would still compile if the old global remains, and would quietly keep the dependency. After the edits, I should search the class for unqualified draw直線 and draw四角形 and their variants.

For verification, the important thing is that nothing visible changes. The weekly and monthly header backgrounds and their bottom line in `bc` should render as before, the service colour swatch should stay at x = 2, y = 2, and the pressed and unpressed button edges should match. A build with the old global helpers unavailable would show whether this screen still leans on them. A screenshot comparison of the schedule view in weekly and monthly modes would pin down that the output is identical.